Every form built on the shared base form creates a ToolTip that is never released when the form is disposed, so each opened and closed form leaves a tooltip behind. Closing a form should also clean up its tooltip, because long sessions open many forms.

Right now the base form keeps a readonly `_components` field set to null and creates `toolTipWT` with the parameterless ToolTip constructor. Nothing owns the tooltip, so it is not disposed along with the form. It keeps its window and its hooks on the controls it decorates until the finalizer runs. The code already points to the usual WinForms ownership pattern: a components container plus the `ToolTip(IContainer)` constructor. So I create a real Container in the field initializer and pass it to the tooltip.

Because the field is readonly, it has to be set there or in the constructor. I could instead dispose `toolTipWT` by hand in Dispose, but with the container, any later component can join the same cleanup. I still need to check that the form's Dispose(bool) actually disposes `_components` when it is not null. If it does not, that method has to change too. A test should dispose a form and assert that its tooltip's Disposed event fired.